The task table should take its row fonts from the Gantt view the user has chosen, not from a view looked up separately for each task's project. That way every row follows the same view, and the table can ask for a row's fonts using only the task's unique ID.

Today GetFontStyle takes a DMPTask and calls GetGanttView on the task's DMP to find a view. It returns null when there is no view, and otherwise returns that view's GetFontStyle for fontTask.TaskUniqueID. The task table control declares a font-style delegate, TaskFontStyleDeleg, that receives only an int taskUniqueID. So a method that wants a whole DMPTask cannot be handed to it as is. The per-project lookup is also not what I want: fonts should come from the one chosen view. I will make the method take the unique ID and go straight to GanttView.GetFontStyle.

The null guard goes away with the lookup. GanttView is now read directly, so I still need to check when the delegate is wired up and whether GanttView can be null at that moment. If it can, that case needs handling where the delegate is assigned. Any other callers that pass a DMPTask must change to pass TaskUniqueID. A test should confirm that a row's fonts match what the chosen view's GetFontStyle returns for that task's unique ID.